The parameters panel for a POU does not update what it lets the user edit when the debug mode switches or when the online-change permission changes. Parameters stay editable or locked out of step with the current state. The panel should re-evaluate editability on demand: a non-read-only unit is editable in design mode, and online it is editable only while restricted elements may be changed.

This class exposes the POU and several state properties: IsEditable, IsReadonly, IsParameterListEnable and IsDocumentationReadOnly. Nothing in it recomputes them when the debug mode or the online-change permission changes, so the panel keeps whatever it had. Other code depends on these flags. For example, variable deletion checks PouInfo.IsParameterListEnable together with the Instantiated status bit. I want one public method that callers can invoke after either kind of change.

The read-only test comes from _pou.Status masked with AcfElementStatus.ReadOnly. Editability then needs the POU to be not read-only, plus either OnlineBehavior.IsElementEditable(_pou) or AcfFeatureMatrixUtility.CanModifyRestrictedElementsInOnlineChange. That covers the design-mode and online cases in one expression. IsReadonly and IsParameterListEnable follow from IsEditable. Documentation stays editable online, so its flag tracks only the read-only status. The method needs using directives for Core.Rights and VsxBase.Utility.

Sibling files are moving to AcfElementStatus.Deactivated and Instantiated, and I adjust those too. Tests should cover a read-only POU (never editable, documentation read-only), design mode, and online mode with the restricted-change permission set and unset.